In CSVGiftPackageCondition, and in the other CSV table loaders built the same way, one bad row ruins the rest of the table. A row with too few columns is logged as "Column is less than N", but the load still stops there. A repeated id is logged as duplicated, and the load stops there too. Every row after it is lost, leaving a partly loaded table. I want a short row or a duplicate id to be logged and skipped while all later rows still load, with the first occurrence of a duplicate id kept. Other bad data, such as a non-numeric number cell, should still stop the load as it does today.

In the loader, every column read is preceded by a check like `if (N >= fields.Length)`. That check only calls Debug.LogError and then falls through. The next line indexes `fields[N]`, which throws IndexOutOfRangeException. The catch block then ends the whole load, and everything already in m_kItems stays half-built. Duplicate ids fail the same way. `m_kItems.ContainsKey(kItem.id)` logs, then `m_kItems.Add` throws on the existing key, so only the rows before the duplicate survive. The checks were plainly meant to guard the row, but they never leave it, and the comments admit as much.

My fix is to make each of those checks leave the current row. After the log, I read the next line with `strLine = kST.ReadLine()`, increment `nLine`, and `continue`. I do the same after the duplicate-id log, so the first entry for that id is kept and the later one is dropped. The advance before `continue` matters. Without it, the loop spins forever on the same `strLine`, and without the `nLine` increment every later error message would report the wrong line. The half-filled `kItem` for a skipped row is never added, so nothing partial leaks into the dictionary.

One alternative is to check `fields.Length` once at the top and reject the row. The column-count mismatch check, though, is deliberately log-only, because a row with extra trailing columns still parses fine, and I want to keep that. Another alternative is a per-row try/catch. That would also swallow Convert.ToInt32 failures, and I don't want to change that behaviour: an empty or non-numeric integer cell should still abort the load, as the existing comments describe. Keeping the per-column shape also fits the loaders' uniform layout, which keeps the same edit mechanical across every table.

On edge cases, a row with more columns than expected still logs the mismatch and loads normally. A row that stops at column K logs "Column is less than K+1" for column K+1 and is then skipped, rather than producing one log per missing column. The `0 >= fields.Length` guard also gets the skip, for consistency, even if SplitCsvLine probably never returns an empty array. With duplicates, the earliest row wins, and the rows after the duplicate now load too.

The same pattern exists in other loaders: CSVStone, CSVGiftPackageUIType, CSVYellowBattleNPCOpen, and further tables. Each needs the same treatment, using its own reader variable (`sr` or `kST`) and its own line counter. CSVStone writes its checks as braceless single-line ifs, so those need braces before the extra statements can go in. The comments describing "logs then throws" have to be rewritten in every file, including the class summary in CSVYellowBattleNPCOpen. That summary should now say that short rows and duplicate ids are skipped while any other bad row still aborts the load.

A test should feed a table with a short row in the middle and check three things: the rows after it are present, the short row is absent, and later error logs carry the correct line numbers. A second case should use a duplicate id and check that the first row's values are kept and the rows after it load. A third should confirm that a non-numeric integer cell still stops the load, so the narrower scope of the fix is pinned down.